Permission checks for buttons and loaders are written against many different "no access" notions: `UserAccess.NoAccess`, `UserAccess.Off`, `UserRights.None`, `Users2.enumYtoM.enumYtoM_NO` with casts, `Users2.FullAccessOrNo.No`, `RowPermission.Deny`, `CalculationSaveType.Never`, booleans, `Convert.ToByte(false)` and `'\0'`. This makes the rules hard to read and easy to get wrong. Every access check should compare a user's right against one shared "no access" value, `UserAccess.None`. Each button and loader should keep the same behaviour it has today, so that a user without a right still sees that control disabled or the load skipped.

In this form every `_EnabledChanged` handler follows the same pattern. It reads one right from `loggedInUser`, such as `BillRead`, `BillSaveChanges`, `BillDelete`, `DocumentSaveNew`, `DocumentSaveChanges`, `DocumentDelete`, `PaymentSaveChanges` or `OrderSaveChanges`. If that right equals `Ekonomi.Form1.UserAccess.NoAccess`, it sets the button's `Enabled` back to false. Any attempt to enable a button for a user without the right is therefore undone at once. These handlers cover the credit bill, document, agreement, cancel-confirm, payment and order note buttons.

The problem is not in this file alone. Across the project the same idea, "this user lacks the right", is written in many different ways. Some checks cast to `Users2.enumYtoM` and compare to `enumYtoM_NO`. Others use `Users2.FullAccessOrNo.No`, `Form1.RowPermission.Deny`, `Form1.CalculationSaveType.Never`, `UserRights.None`, `UserAccess.Off`, `== true`, `Convert.ToByte(false)` or the character `'\0'`. With that many forms, no one can tell at a glance what the lowest level of a right is called. A new check can easily pick the wrong enum, or compare a byte to a char. I want one member, `UserAccess.None`, used everywhere as the "no access" value.

In this file that means swapping `UserAccess.NoAccess` for `UserAccess.None` in each handler. I keep the fully qualified `Ekonomi.Form1.UserAccess` prefix this file already uses, so name resolution here does not change. I could add a helper such as `HasRight(...)` and route every handler through it. But that would change the shape of dozens of handlers across many files for no gain in behaviour. A plain rename of the compared member keeps each check readable and easy to review.

The main risk is a silent change in meaning. The handlers compare with `==`, so they only disable a button when the value exactly matches the "none" level. `None` must therefore land on the same underlying value that `NoAccess` had. The customer form's comment says `UserAccess.None` is 0, which is probably what `NoAccess` mapped to as well. I still need to confirm this against how rights are loaded from the database, so that a stored zero becomes `None`. If the two values differ, users who currently lack a right would suddenly get enabled buttons.

This file only works once `NoAccess` is no longer needed. The `UserAccess` declaration must offer `None`, and the many other forms must compare against it too. The `loggedInUser` properties, such as `CustomerRead`, `CustomerSaveNew` and the template and order rights, must all be typed as `UserAccess`, or the former bool, byte and char comparisons will not compile. The checks elsewhere that used `!=` against the old "no" value become `!= UserAccess.None`, which should keep their sense. The comment above the `BillRead` check still refers to "NoAccess" by name. Its intent is unchanged, but the wording probably wants a follow-up touch so it matches the new member.

A test should pin down, for each right these handlers read, two cases. When the right is `UserAccess.None`, setting the button's `Enabled` to true leaves it false. When the right is any higher level, the button stays enabled. It should also check that a raw stored value of zero maps to `UserAccess.None` when the user's rights are loaded. That way the rename cannot quietly grant or withdraw access.